The Munculus test (J9) only checks that some WaterBullet exists after the tap. It never checks that the bullet starts from the girl. A bullet spawned somewhere else, or left over, would still pass. The test should confirm that the shot leaves from her position.

Today MunculusCatchesThenATapShootsIt taps the Munculus once she is free and god mode is off. It then only asserts that "WaterBullet(Clone)" is not null. The J9 comment says a tap shoots the Munculus, but it says nothing about where the shot comes from. So a bullet spawned at the enemy, at the origin, or at any wrong point satisfies the test. That is the gap. I want the test to tie the bullet to her.

I'll compare the bullet's x position with the "part" object's x, right after the tap. The difference must lie between 0 and 1.5. That means the bullet sits at her or slightly ahead, in the direction she flies. Checking only x is enough, because she climbs and sinks with the finger, so y is less stable.

Find returning null now fails with an exception instead of an assertion message. That is acceptable, since it still fails.

I'll update the comment to say the shot comes "from her". The later checks stay as they are: the +5 pays the score to 8, and the bullet is gone after the hit.